In the player tests, the localisation checks switch the system language to Russian for one frame, then switch it back to English. If that frame throws, the language stays Russian and later tests fail in confusing ways. The language should always be restored, and the Russian step should be written once, not copied.

Two tests in PlayerTests, the health-label one and the win/lose one, each set Application.systemLanguage to Russian, call Steps(1), and set it back to English. The reset happens only if Steps(1) returns normally. An exception inside the engine step would leave the shared static language on Russian. Every test that runs after it would then see Russian labels and fail for a reason unrelated to what it tests. The same three lines also appear in two places.

I'll add a protected static helper on the Level base class, next to Steps. It sets Russian, steps one frame inside try, and restores English in finally. Both call sites then use it. Putting it on Level rather than PlayerTests lets other test classes reuse it. Hardcoding English as the restore value matches today's behaviour, so the helper does not capture the previous value. The existing Assert.Contains checks for "Здоровье: 100" and "Поражение!" still cover the Russian output.